When the supply's device is reset by passing a current of 0, its rating ends up cleared to none. Downstream sizing of the supply cable then works without a device rating. The reset should instead restore the device's original settings, rated for the supply's capacity (for example 100 A). Cable sizes, voltage drop, earth loop impedance and reports would then reflect the real protective device.

Today `dP` looks up the supply's `PDCombination`. When `current <= 0` it calls `device.H().aJ()`, which clears the rating so it can be chosen again. Otherwise it calls `device.w(current, ...)`. After a reset the supply's device has no rating, and the calculator's neutral and rating-factor branch probably falls back to the item's own current. The supply cable is then sized from its load alone instead of from the device protecting it. I want the reset to mean "back to original settings". So for a non-positive current I pass `aB()`, which I take to be the supply's capacity, through the same `w` call. This keeps one code path and the same `force` handling, rather than special-casing a clear.

The doc comment on `dP` needs rewording. The comment in `NetworkCalculator` that says the source's device "is reset to none" is now wrong and should go. Tests should pin the supply cable moving to larger sizes for the 100 A rating: 50 mm² in both the single-phase and three-phase cases, with the new voltage drop and Zs values. They should also check that Quick Results shows "In 100 A" and that the report lists "Generic Type B 100A" rated 100.